Every time a parameter marker is drawn, it creates a font and a brush and never releases them. The canvas redraws often, so GDI handles build up and can run out or slow the application. Each draw should release what it creates.

Right now the marker's Draw method builds a new 6-point "Microsoft Sans Serif" Font and a SolidBrush in the marker's color on every call. It uses them for the various DrawString label calls, such as the "LP" label for MarkerType.GainLP when index is at least 0, and then simply returns. Font and SolidBrush wrap native GDI objects, so leaving them to the finalizer lets handles pile up under frequent repaints. The comment above them even records that they are not disposed.

The smallest fix is to call Dispose on both at the end of the method and update the comment to match. Caching them as fields would avoid the allocation, but the brush depends on color and would go stale if it changes. A using block would also cover exceptions, but disposing at the end keeps the body as it is. I still need to check the middle of Draw for any early return, because a return would skip the disposal. A test should redraw a marker many times and confirm that the GDI handle count stays flat.